When an existing file is replaced and its File table row has an empty (null) Attributes value, the chosen compressed or uncompressed setting is never written. The row ends up with Attributes 0. The file's compression flag should always reflect the choice made, whatever the old value was.

When updating an existing row, the code builds the new Attributes value with a conditional expression. The conditional operator binds looser than the bitwise OR. So when row["Attributes"] is DBNull the whole result is plain 0, and compression is only OR'd in on the non-null branch. A row that had no attributes therefore gets 0, not the FileCompressed or FileNoncompressed bit. The installer then probably falls back to the package default instead of the option the user picked. The value is also typed as object, which hides that it is really an int.

I'll parenthesise the conditional so it only chooses the base value: 0, or the old attributes with both compression bits masked off. Then I OR compression onto whichever base it picks, and type the result as int. Other attribute bits are still kept, and the old compression bits are still cleared first. A test should cover a row with null Attributes, expecting exactly the compression bit. It should also cover a row with other flags plus the opposite compression bit, expecting the other flags kept and only the new compression bit set.